The sequence picker in the animator parts editor lists only editable sequences, but parts of the editor still treat its position as an index into the mesh animator's full sequence list. When the editor opens, the picker can show the wrong sequence, and bounds set for a chosen sequence can land on a different one. Deleting a polygon also leaves its bounds entry behind and leaves the current selection pointing at the wrong item or at nothing. The picker should show the animator's current sequence, bounds should go to the chosen sequence, and deleting a polygon should leave registry and selection consistent.

When the sequence list is refreshed, the code walks meshAnimator.getSequences() and adds to mySequences only the names IsEditableSequence accepts, so mySequences is a filtered subset. The spin control's max value already comes from the size of mySequences, but its initial value is set to getCurrentSequenceIndex(), which is a position in the unfiltered list. If any non-editable sequence comes before the current one, the picker opens on the wrong entry or past the end. I need to record, during that same loop, the filtered position at which the current sequence was added and use that as the initial value. If the current sequence is not editable, it falls back to 0.

The same mismatch affects assigning bounds: mA.getSequence(sequenceIndex) takes a value that came from the filtered list. I want to resolve the name with item.mySequences.b(sequenceIndex) and look the sequence up by name, since getSequence already accepts a name elsewhere in this file. I leave index 0 on the existing path. Whether filtered entry 0 always matches unfiltered entry 0 still needs a look. The lookup uses item.mySequences, so I'm assuming that object carries the same filtered list the spin control was built from.

In the delete handler, RemovePolygon(id) runs and then updateData refreshes with myBoundsRegistry, but the registry entry for that id is never removed, so stale bounds stay attached. I remove it with getItem(id) before the refresh. Selection also needs fixing: if the deleted polygon was selected, clear it to -1. If a later one was selected, decrement it, because the indices presumably shift down. Tests should cover a sequence list with non-editable entries before the current one, and deleting polygons before, at and after the selected index.